The chart tests still build every AdvancedChartPanel2 from Trading.Core.AppContext.Instance. The panel's app context now comes from Charting.AppContext, so these tests bind the panel to the wrong context. Any test that opens a chart panel should construct it against Charting.AppContext.Instance. That includes the Chart017 tests, the Panels015 workspace and key-gesture tests, and the Scripts014 script test. The panels under test then run against the same context the charting code uses, the suites compile and behave consistently, and no test keeps a dependency on the old core context.

Each test in this file creates an AdvancedChartPanel2 with Trading.Core.AppContext.Instance and false. It sets TopLevel = false and Dock = DockStyle.Fill, adds the panel to a form, shows it, and then pumps messages or applies bars. The only thing that needs to move is the context argument. The charting side now has its own Charting.AppContext, and the tests should hand the panel that singleton rather than the core one. If they don't, the tests either stop compiling against the new constructor or quietly wire the panel to state that the chart code no longer reads.

I'm swapping the argument at each construction site and leaving everything else alone: the second constructor argument, the docking setup, the timers, and the settings-window flow that asks the builder whether the panel is one of its own. Adding a helper that hides the context would be tidier, but these tests are spread across several namespaces and files. A mechanical, one-token edit per site keeps review simple and keeps each test readable where it stands. The same swap is needed in the server-connected Chart017 tests, the saved-settings reopen lambda, the Panels015 tests, including one that creates two panels, and the Scripts014 test that uses the fully qualified App.Panels type. I still need to search the project for any remaining Trading.Core.AppContext.Instance passed to a panel.

No new tests are needed. The existing ones should keep passing unchanged. That confirms the panel constructed from Charting.AppContext.Instance shows, accepts bars, and opens its settings window just as before.